Several places in the code stash a value in a throwaway local variable, then assign or return it on the very next line. Examples are the clipboard paste handlers for the widget's icon and background bitmap. The extra temporaries add noise and make these paths harder to read. Fold them away and keep behaviour identical.

The widget's paste handlers do the same thing for two fields. Each pulls the clipboard data object, asks for DataFormats.Bitmap with autoconvert on, casts the result to System.Drawing.Bitmap, and stores it in a local (bIcon or bmap). The very next statement copies that local into m_Icon or m_Bitmap, and nothing else ever reads it. I want to assign the cast result straight to the field. Everything around it stays as it is: the enclosing try, initComboIconSize(m_Icon), clearing the other field, UpdatePictureBox, and setting m_BitmapChanged.

Evaluation order does not change, so a failed cast or a null data object still throws inside the same try as before. The same pattern shows up elsewhere in the solution and I will clean those up together. That means the CMyBitmap decode into m_Bitmap and m_Icon, the LoadWidgetContent return, and the two ExecuteScalar counts. No new test is really needed. A manual paste of an image as the icon and as the background should still show in the picture box and mark the bitmap as changed.